In verification, a BPEL process that completes normally ends in a Skip with no outgoing transitions. Model checking therefore cannot tell a finished process from a stuck one. A successful completion should take a visible "terminate" step into a good final state, so deadlock and termination assertions give correct verdicts.

Right now Skip.MoveOneStep for a VerificationConfiguration returns an empty list. A process that ran to completion looks the same as a deadlock: nothing moves. So a deadlockfree check on a process that finishes is reported as not valid. I want Skip to take one step, labelled BPELConstant.EVENT_TERMINATION, into a VerificationConfiguration holding a GoodState, and to carry eStep.BPELGlobalEnv along. Synthesis is a separate path, so its overload of MoveOneStep stays as it is. Skip is also used inside Flow and Scope branches, and I need to check how those combine a branch that now takes a step. A branch must not terminate on its own while its siblings are still running.

The step-by-step echo test has to change. After reply_echo it should now expect a "terminate" step, and the last configuration's BpelProcess should be a GoodState, not a Skip. The new assertion-verdict theory on Pick_OnMessage checks the deadlockfree and nonterminating verdicts.